The level has managers, the camera and player rigs, the HUD, a ground, the end waypoint and a few pools, but nowhere to try the gameplay pieces. Checkpoints, pickups, hazards, pressure plates, levers, guns, chests, crates, NPCs and the shop can only be seen inside tests. Each test class also builds its own copies of these pieces. I want a playground area beside a path in the level that holds one of each piece. The pieces should be built the same way the tests build them, so the two cannot drift apart.

Right now the level only sets up the core scene: managers, rigs, HUD, ground, the end waypoint, the enemy and its bolt pool, and a spawner. Every interactive piece is built privately in the test classes. WorldTests has its own Build helper that makes an object inactive, fills it, then activates it, plus private Gun, Pickup, Trigger, Plate and Npc builders. CombatTests has Thing and Show, which do the same job in a different shape, along with its own Dummy and Bolt. So there are two ways of building "as the scene holds it", and neither is reachable from the level.

The fix is to make the level the one owner of these builders. Then the playground and the tests use the same code. I'll add a public Place helper to Level that creates the object on a layer, deactivates it, runs the parts callback, and reactivates it. That keeps the existing rule that every component wakes with its siblings in place. Gun, Dummy, Hazard, Pickup, Trigger, Plate, Lever, Npc, Shop, Chest and Crate all build on top of it. I'd rather not lift the test helpers over unchanged, because they differ in details. CombatTests' gun had a muzzle, a Bolt projectile and a minimum power of 20, while WorldTests' gun had only ammo. The shared Gun takes the fuller form and accepts extra field overrides, so CombatTests can still pass its own.

Some builders depend on prefabs. Gun looks up "Bolt" under Prefabs, and Shop looks up "Ticket". Build therefore has to register those pools before placing any guns or the shop. I'll pool a Bolt and reuse Pickup to make Coin and Ticket prefabs: each is reparented under prefabs and given a Rigidbody and a small sphere collider so it can be thrown as loot. Those prefabs are created active through Place. Whether that matters depends on how Prefabs is held, so that probably still needs a look. Crate builds its broken-pieces prefab under Prefabs with kinematic rigidbodies, and it can be explosive. Plate creates its gate plus A and B markers 3 units apart vertically. Lever hands its camera to the Activator that Interactor brings along.

For the layout, everything sits along a path at z = -24.8 starting near x = 23. The order is checkpoint, coin, spikes, heart, lever and plate with a gate, then a dummy, a crate and a raised target. Those three each face the path and get a LootBox that drops one pooled coin, so whatever is hit throws its coin towards the path. After them come two guns, a chest with three coins, a talking NPC, a shop charging 25 for a ticket, and lava that kills instantly.

Other code has to follow. WorldTests and CombatTests drop their private builders and call the Level ones. Trigger now takes a full position rather than a z value, and Dummy takes a name instead of a health value, so call sites change. CombatTests' Gun reduces to Level.Gun plus setting the loadout's default weapons. Any test that assumes open space around the player should be rechecked against the new scenery. The aiming test that expects ten units over nothing is the first to check.

Tests should pin down a few things. The level builds with the playground in place. The Coin, Ticket and Bolt pools exist. A held Gun fires pooled bolts that damage a Dummy and push it back. A hit that kills a crate or dummy drops a pooled coin, and the shop only sells a ticket once the player has the price.